The room search window that a story event can open does not work end to end. A player types a query and presses search, but the matching rooms do not come back, so there is nothing to select or join. Searching by room name or by the owner's name should list the matching rooms and show an empty list when nothing matches. Selecting a result should show its member count against capacity and its owner, and clicking the room name should join that room. This matters because story events rely on this window to get players into rooms.

The completion handler in the site's service utility takes e.UserState and casts it with `as` to IServiceAsync<IEnumerable<string>>, and calls SetServiceData only if that cast succeeds. The code that starts the request probably passes an IServiceAsync<List<string>> as the user state. That type is not an IServiceAsync<IEnumerable<string>>, because SetServiceData takes T as input, so the interface cannot be covariant in T. The cast then yields null, the null check skips the call, and the result is dropped with no error. That matches the symptom: the search runs and nothing shows up.

I can fix this on either side. Widening the callers to IEnumerable<string> would touch every requester of this call and their list handling. Narrowing the handler to IServiceAsync<List<string>> and passing e.Result.ToList() keeps the change in one place and also copies whatever collection type the proxy returns. I still need to check that nothing else registers an IEnumerable<string> callback for this same completion, since that caller would then be dropped the same way. I also need to check that e.Result cannot be null when this branch runs, because ToList would then throw inside the dispatcher.

The test should cover the whole flow rather than the cast alone. Bob creates "Chess club" with capacity 3, and the window is opened through an event with a WindowCommand of type RoomSeachWindow (the enum uses that spelling). Searching "Chess" and "Bob" should each return one hit, and "Go" should return none. Selecting the hit should show "1 / 3" and owner "Bob". Clicking the room name should open a room window titled "[Room]Chess club" with stored members alice@0 and bob@0.